The project's namespaces are being reorganized, and AccrualPost still imports namespaces it probably no longer needs or that no longer resolve. The project should build cleanly again. AccrualPost must behave exactly as before, holding both connections for its whole lifetime.

This file imports RalbeRio.Link.UI.Select and Jalsanex.Pelnolix.DataSets. Nothing in the parts I touch seems to use them, and after the wider namespace move they are probably dead or broken imports. I'll drop them rather than add aliases or re-point them. One thing still needs a look: the constructor takes an AccrualFileSettingDataSet. I have to confirm that type resolves without the DataSets import, probably from the enclosing Jalsanex.Pelnolix namespace or from another using. Other types in the file may also have relied on the two imports, so I'll check those too.

HookConnection spells out Jalsanex.Db.SqlManager.Connection even though Jalsanex.Db is already imported. I'll shorten it to SqlManager.Connection, but only if nothing else in scope, such as RalbeRio.Data, also defines a SqlManager. DRANENEXConnection stays on ConnectionManager.GetSqlConnection(). Both fields are still set when the instance is created. A clean build is the main check, and constructing an AccrualPost should still obtain both connections as before.